When finance settles payment with a supplier, only the listed purchase orders get marked as paid. Shipped-out supplier return orders (退供单) in the same settlement list, which offset the amount owed, stay unpaid. They keep showing up as outstanding and can be settled twice. Settling should mark them paid too.

Right now `Pay` runs a single update on Purchase. It sets PayState = 1, PayTime and PayStaff for codes in @Codes with Status = 2 and PayState = 0. Return orders live in Backtrack, so any BacktrackCode passed in the same list is silently ignored. Settlement passes one mixed list of codes, and I'd rather not introduce a separate call or a new parameter. So I'll append a second statement in the same command that updates Backtrack where BacktrackCode = any(@Codes), Status = 2 (shipped out) and PayState = 0. Purchase codes won't match any Backtrack rows, and backtrack codes won't match Purchase rows, so the shared parameter is harmless. Backtrack probably has no PayTime/PayStaff columns, so I set only PayState. That needs checking against the schema.

A test should call `Pay` with backtrack codes and then search shipped-out returns filtered by PayState 1, expecting exactly that return. The existing SearchOutStock assertion that used BackType -1 becomes BackType 0 in the test's earlier scenario, where that return is never paid.